The backing delegate behind the o_Calibrated event carries the vague name onCalibResult1. It does not line up with the event it serves or with i_Calibrated, which raises it. That makes the calibration callback wiring hard to follow. The field should be named after the event it backs.

The partial class declares two delegate fields of the same type, Action<CALIB_RETURN_CODE, tCalibrationResult>. They are onCalibResult1 and onCalibResult2. The o_Calibrated event adds and removes handlers on onCalibResult1. i_Calibrated checks that field for null, traces "problem in event setup!" and returns if it is null. Otherwise it clears m_CMDqueue, resets nElemInDMEqueue and invokes the field. The numbered name says nothing about which notification it carries, which makes a mix-up with the sibling field easy. I'm renaming it onCalibrated to match o_Calibrated and i_Calibrated.

This is a pure rename, so behaviour stays the same. The field declaration, the event accessors in the other partial file, and both uses in i_Calibrated all have to change together, or the build breaks. I'm leaving onCalibResult2 as it is for now. It probably backs o_Qualified, but I still need to confirm that before renaming it too. I'll also search the project for any other reference to onCalibResult1. For a test, subscribing to o_Calibrated and calling i_Calibrated should still reach the handler with the same status and result.